The Application Setup form still has leftover names that do not match what they are. Its load handler is still called formAppUser_Load, though the form is formApplicationSetup. The timer that runs the help box for the load-density grid is called timerHelpBox1, which says nothing about what sets it apart from timerHelpBox. The code-behind also uses bare numbers for load types, the metric unit and the count of seven mechanism slots. The form should read clearly with no change in behaviour, so that the next person doesn't have to guess what these names and numbers mean.

The designer file creates two timers, timerHelpBox and timerHelpBox1, and wires timerHelpBox1.Tick to timerHelpBox1_Tick. It also hooks the form's Load event to formAppUser_Load, even though the form's Name is set to "formApplicationSetup". The second timer sits right after c1flexgridLoadDensity in both the creation code and the field list, so it probably drives the help popup for the load grid. I want to rename it to timerLoadHelpBox and rename its Tick handler to match. I will rename the load handler to formApplicationSetup_Load so it follows the form name.

Renaming in the designer file alone is not enough. The handler methods live in the code-behind, so formAppUser_Load must be renamed there. The timerHelpBox1_Tick method must become timerLoadHelpBox_Tick, or the wiring will not compile. Every Start, Stop or Enabled call on timerHelpBox1 in the code-behind also needs to be found and renamed. I am editing the generated code directly instead of going through the designer's property grid. The rename is mechanical, and this keeps the field, the comment header and the event wiring in step in one pass. I should still open the form in the designer afterwards to confirm it loads cleanly.

While I am in the code-behind I will replace the magic numbers with the existing ClassVSConst names. The load identifiers -1 and 20 to 24 become ClassVSConst constants such as gCLoadNone and gCLoadWeightOnly. The metric unit check uses gCUnitMetric, and the three loops over picMechanismArray use gCNumberOfMechanisms instead of 7. Each constant must hold exactly the literal it replaces. Otherwise the combo index mapping or the picture-box count changes without anyone noticing. I will also correct a doc comment that names bFctInsertMechanism to say bFctOkayToInsertMechanism. There is no new behaviour to test. A build, plus opening the form and checking that the load combo and unit menu items still match the stored settings, should be enough, as should confirming the load help box still appears and hides.